The lifting-station design code still speaks of wastewater as "Faecalia" versus "Gray". The rest of the wastewater work is moving to a vocabulary that says only whether the water carries excrements or not, so this service should follow it. That keeps product selection and the wrong-product warning readable next to the new report and design code. Behaviour must not change: a single upstream WC must still demand a faecal-capable station, and without WCs every product stays a candidate. The file should also drop an import it no longer needs.

Today the service decides the incoming wastewater type from the upstream section's design data. If `AnzahlWCs` is greater than zero, the type is `WastewaterType.Faecalia`; otherwise it is `WastewaterType.Gray`. It then filters the products of the product sequence. Every lifting station stays in when the incoming water is gray. When it is faecal, only stations whose own `WastewaterType` is faecal stay in. Later, when the incoming water is faecal and the chosen product is a gray-water station, it adds the `AW_FaekalienHebeanlage` warning through `InvalidBauteilExceptionWithoutDeleteQuickFix`.

The need is one of naming, not logic. "Gray" is a loose term that lets readers assume a third category or confuse it with rainwater. The real question the code asks is binary: are there excrements or not. So the enum members are becoming `WithExcrements` and `WithoutExcrements`. Every use here has to move with them, or this file stops compiling once the enum changes. The enum definition itself and any other users, such as product technical-data mapping, still need a look to be sure all of them are updated together.

I considered keeping the old names as aliases on the enum so this file could stay untouched. That would leave two spellings for the same value, and the comparisons here would read inconsistently. I would rather do a straight rename. The semantics must map exactly: `Faecalia` becomes `WithExcrements` and `Gray` becomes `WithoutExcrements`, in the ternary, in the `Where` filter, in the outer `if`, and in the wrong-product check. Swapping any one of them would invert the filter or silence the warning, so I'll read each comparison carefully. The comment about a single WC requiring a faecal-capable station stays accurate as written.

While in the imports, the `Bauteile.Knoten` using appears unused in this file. I'll remove it, but only after confirming nothing here resolves through that namespace. Position helpers for sections now probably live next to this service in the HebeAnlage namespace, so the old import may well be dead. Edge cases are unchanged: when no product is chosen, `produkt` is null and no warning is raised. The `FettAbscheiderAha` branch and the single-product lookup are untouched.

A test should pin down three cases. An upstream section with at least one WC, together with a station without excrements, must be filtered out of the candidates and trigger the warning when chosen. With zero WCs, stations of both types must remain candidates. And a station with excrements must be accepted without a warning when WCs are present.